The inspection job's edit path for already-processed inspections has no coverage. A quality clerk who queries a finished inspection (status 3, verdict 2) in the 检验作业 screen, switches to edit, sets one row's verdict to 不合格 and saves should see only that row's 判定结果 become 1, with the other rows of the same inspection number left alone. Saving again with nothing changed should give the "无任何需要保存的资料！" alert. Without a test pinning this down, a regression could rewrite sibling rows or lose the change without anyone noticing.

The inspection tests already drive the menu jobs through `Jobs.Open`, toolbar buttons and form submits. None of them covers changing the verdict on processed rows. The 检验作业 page (Quality/Purchasetask/edit.aspx) is a frameset: the top frame holds the query toolbar, and the main frame shows the grid. After a toolbar action, the top page's script probably repoints `edit_main.action` at some URL before submitting the main form. If I just resubmit the main form, I may not reproduce what the browser does. So I add a small local helper. It looks for that assignment in `top.Scripts` and posts the main form's fields to that URL, falling back to a plain submit if there is none.

For setup, I insert two rows under one fresh inspection number, with 状态 '3' and 判定结果 '2' and consistent quantities. The query narrows start and end odd number to that key, sets `txtRownumber2` to "9" and sets the end date. The grid must then show the number exactly twice, which confirms both rows came back. Clicking btnEdit should render an editable field named `Name1Row8`. I assume that is the verdict cell of the row that maps to line 2, judging from the assertions I plan. That mapping is unclear from the name alone, so I need to check it in the page's markup.

Then I press btnSave on the top frame, set `Name1Row8` to 不合格 and submit the main form. The test pins down three things. Line 2's 判定结果 becomes "1". Line 1 stays "2", which guards against an update keyed only on the inspection number. A second save with no edits raises "无任何需要保存的资料！", which shows that the pending-change state clears after a successful save. Only the test file changes.